The constructor parameters of UploadInfo are camelCase, while the public fields they fill are PascalCase. Any code that matches constructor arguments to members by exact name, such as named arguments at call sites or name-based binding, does not line up. The parameter names should match the field names exactly.

UploadInfo has three constructors. Two of them take uploadID, title, extension and size, and the longer one also takes fileInformationType and tempFilePath. The public fields they copy into are UploadID, Title, Extension, Size, FileInformationType and TempFilePath. Only the case differs, so anything that relies on matching parameter names to field names exactly fails. That is probably a name-based binder or callers that use named arguments. I could rename the fields to camelCase instead, but they are the public surface that other code reads, so I rename the parameters and leave the fields alone.

The catch is shadowing. Once a parameter has the same name as a field, a bare assignment like "UploadID = UploadID" assigns the parameter to itself and the field stays null. The short constructor currently assigns without this., so every assignment in both constructors must use this. explicitly. The parameterless constructor does not change. Any caller that passes named arguments with the old camelCase names has to be updated in the same change, so I still need to search the project for those. A test should build an object through each constructor and check that every field holds the passed value. That catches a missed this..